Banner ads throw an exception on every tap when the banner controller sits on an object drawn by a renderer rather than a GUITexture; such taps should just be ignored. Also, when no user agent is available, the fallback agent is sent to the ad server twice, once double-escaped, and should be sent once.

The touch handler in BannerAdsController calls guiTexture.HitTest without checking first. On a renderer-based banner guiTexture is null, so every tap throws. The code inside that block already checks base.gameObject.guiTexture for null, which suggests renderer banners are meant to work. Requiring a GUITexture component is therefore the wrong fix. I'll check guiTexture for null first, so a tap on such a banner is simply not counted as a hit.

The user-agent fallback has a separate bug. When userAgent is empty or "none", the default string is assigned, escaped and appended as UserAgentSM. Then the next check passes, so the value is escaped again and probably appended a second time. Dropping the early escape and append leaves a single path. FullAdsController has the same fallback lines and needs the same fix, though I should confirm it still appends the agent afterwards. A test should add a renderer-only banner, tap it, and assert that no exception is printed.